The AnimatedPictureBox control has three problems. First, when the GIF cannot be loaded in the constructor, the error is printed to the console and then dropped, so the control quietly shows nothing and the caller never learns anything went wrong. Second, rebuilding the corner-exclusion region leaks the region built before it. Third, calling SetGrayScale paints gray straight onto the loaded GIF. It can also fail on GIFs that load in an indexed pixel format, and every call leaks the previous gray image. Load failures should reach the caller, and grayscale should leave the GIF itself unchanged.

The constructor now wraps SetupGifImage in a try/catch that logs the message and goes on. The comment there admits that m_iFrameCount stays 0 and the control draws nothing. I want to keep the console line and add a bare rethrow, so the caller sees the original exception with its stack intact. Any code that builds this control should probably be checked, in case it relied on construction never throwing.

The method that builds the rounded-corner region assigns a new Region to m_ExcludeDrawingRegion without releasing the old one. That method probably runs again whenever the control is rebuilt, so I'll dispose the old region first. The field starts out null, so the first call needs a null check.

SetGrayScale has the worst of it. It casts m_GifImage to Bitmap and draws through the color matrix onto that same object, which leaves the source GIF permanently gray. Graphics.FromImage also throws on an indexed-format bitmap, and GIFs often load in that format. Constructing a new Bitmap from m_GifImage fixes both problems: it copies the current frame into a format that can be drawn on, and the GIF keeps its colours. Assigning Image then orphans whatever Image held before. If that was an earlier gray copy, I dispose it. If it is m_GifImage itself, it has to stay. The dispose assumes Image is non-null at that point, which is worth confirming.

A test should check that a missing GIF path makes the constructor throw. It should also check that SetGrayScale on an indexed GIF succeeds, leaves m_GifImage's pixels unchanged, and releases the earlier gray image when called twice.